In the mannequin frame parser, the names used while cutting the incoming byte buffer into frames are misleading. The frame length and the per-frame byte array are called "inbetween", which suggests gap or filler bytes rather than a complete frame of BytesPerManeken data bytes plus two extra bytes. Rename them so the code reads correctly, and keep the parsing behaviour exactly as it is.

ParceSingle works with a constant equal to BytesPerManeken + 2 and a byte array of that size. It dequeues that many bytes from _buffer, checks that ComputeChecksum8 over the whole block is zero, and passes the BytesPerManeken bytes after the first one to _dataCreatingFunc. Each of these blocks is a complete frame: the nearby comment already says "Every complete frame gets its own reply". Calling the constant and array "inbetween" hides that, so I am renaming them to frameLength and frame. Related renames elsewhere (caffee to config, Tsrr to clampedFraction, WhatIsTheLanguage to IsLanguage) are the same kind of naming tidy-up.

This is a rename only. I am not touching the early return that sends an empty ManekensDataMessage when the buffer is shorter than one frame, the loop that skips frames whose checksum is non-zero, or the Skip(1).Take(BytesPerManeken) slice. Several replies for one Ask also stay as they are. The method name ParceSingle is misspelled too, but other code may refer to it, so I am leaving it alone. Because behaviour does not change, the existing tests should pass untouched. A test that would be worth having feeds one valid frame and one frame with a bad checksum and checks that only the valid one produces data.